Deleting all CutData for a tool or a part goes wrong. DBRemoveAll filters on the item's key column instead of the column that links rows to the parent (ToolNr or PartId). The result is that the parent's rows stay in the table, or unrelated rows get deleted. Removing all cut data under a tool or part should delete exactly the rows that belong to that parent.

In both base list classes, DBRemoveAll clears memory and then runs "DELETE * FROM CutData WHERE " + GetItemKeyName() + "=?" with ParentId as the value. The tool-scoped and part-scoped lists load their rows with WHERE ToolNr=ParentId and WHERE PartId=ParentId. So the column that holds ParentId is ToolNr or PartId, not necessarily whatever GetItemKeyName returns. The delete then matches ParentId against the wrong column. It either misses the parent's rows or hits rows that just happen to share that value.

I'm adding a separate virtual hook in each base class for the parent column and having DBRemoveAll use it. The default returns GetItemKeyName(), so any subclass that relied on the old behaviour keeps it. The tool lists override it with "ToolNr" and the part lists with "PartId". I'm not changing GetItemKeyName itself, because other code probably uses it for per-item updates. The hook has to be added to both list variants, the plain one and the 10 one.

A test should insert rows under two different tools and confirm that DBRemoveAll deletes only the target tool's rows, including rows never loaded into memory. A second test should do the same for parts.